The custom scroll bar in Grouper.CustomControls has no single place that works out where each of its parts lies on the control. These parts are the two end arrows, the thumb, and the page areas on either side of the thumb. Hit-testing, hover states and painting all need these rectangles, and they must agree with each other in both vertical and horizontal orientation. They also have to stay right when the value or range leaves no thumb to show. Without that, clicks and highlighting land on the wrong part.

The control already keeps a `regions` array indexed by `ScrollRegion`, and `SetRegionState` changes a region's state and invalidates it only on a real change. `CalculateWidgetSizeAndLocation` gives the thumb's size and position along the bar from the value and range. Nothing yet fills `regions` from those numbers. So I need one method that lays everything out, to be called from wherever the size, orientation, value or range changes. Which callers need it still needs a look.

Each end arrow is `kTHUMBSIZE` long along the bar and spans the full cross dimension. The thumb sits at `wl` with length `ws`. PageMin runs from the end of the first arrow to the thumb's start, `wl - kTHUMBSIZE`. PageMax runs from the thumb's end to the start of the far arrow, `Height - kTHUMBSIZE - wl - ws`, or the same with `Width` when horizontal. I switch on `orient` and write the two cases by hand rather than transposing rectangles, which keeps the math obvious. When `ws` is not positive there is no thumb, so the Widget and both page regions become `Rectangle.Empty`. A hit test then falls through to the arrows or to None. The arrows always keep their rectangles. `ScrollRegion.None` is always empty.

Edge cases are a control shorter than two arrows, and a thumb pushed to an end. In those cases the page widths can be zero or negative. Zero is fine. Negative widths would come from a bad `wl`, so `CalculateWidgetSizeAndLocation` probably should keep the thumb between the arrows, and that needs checking. A test should pin down, for both orientations, that the arrow, page and thumb rectangles tile the bar with no gaps or overlap. It should also check that a zero thumb size empties Widget and both page regions.